On the sale screen, the step that runs before a sale is saved should zero one field of the first selected line and write a localized marker into another, then recompute the totals. Today it tries to reach a data item behind the grid row, but lines the screen adds itself may have no such item, so the marking probably fails. The line's own cells should be updated instead. Separately, disposing the screen should release its resources once, without re-entering its own dispose logic.

`ValidateSelectionBeforeSave` takes the first entry of the grid's selected rows and goes through `GetRowItem` and `GetItemRow` to reach the object bound to that row. It then calls `SetItemValue` with a column name from `StringTable` for both writes, and calls `RefreshTotals` last. I expect the screen adds lines straight into `salesGrid` rather than through a bound source. If so, there is no row item to resolve, and the writes never reach what the user sees or what the totals read. I will write to the row's cells by name, using `GetRowCells`, `GetCellByName` and `SetCellValue`. That works whether or not the row is bound. I keep the same `StringTable` keys, the same values, the first-row-only behaviour and the same order, so the totals still include the zeroed value.

The `DisposeContainer` helper casts its argument to `ContainerControl` and calls `Dispose(bool)` on it. That is a virtual call. When the screen's own `Dispose` override passes `this` to it, the call dispatches back into that override and recurses. The override should call `base.Dispose(disposing)` directly. Once it does, `DisposeContainer` has no callers and I drop it.

A test should show the screen with a line added the way the screen adds it, and select that line. It should run the pre-save step, then check that the cell named by key 116110 holds zero and the cell named by key 116118 holds the 116126 string. It should also confirm that the totals were refreshed after those writes. With several rows selected, only the first should change. The case of no selected row still needs a look, because indexing position 0 of an empty selection would fail.